After the rider crosses the finish, the bike keeps rolling and can touch the Finish object again. Each extra touch is treated as a new finish, so the run is counted, saved and shown more than once. Only the first finish contact should count.

Today OnTriggerEnter in BodyTrigger treats any contact with an object tagged "Finish" as a win, as long as Motorcycle_Controller.crash is false. Finishing does not set crash, so that check does not stop a second touch. The bike rolls on after finishing and can hit the finish trigger again, which reruns the whole win branch and repeats the save and results. The class already has a finish field, and the comment says it is set first so that a later crash hit skips the game-over branch. I can reuse it for this. I'll return early at the top of the Finish branch when finish is already true, rather than adding a new flag. I'll also update the class summary so it says the finish path is gated on finish as well as crash.

The test should finish a level and then touch Body against Finish again. After a wait, "Finish!!!" should not appear, and the finish count (iGameFinishCount) should still be 1.